When the full settings panel opens, filling in its controls fires their change handlers while the panel is still inactive. Those handlers then act as if the quick settings were the open view, so values get read from the wrong place. Opening the panel should use the panel's own controls.

Right now the open routine turns the pregame or ingame sub-panel on, then fills the option controls. That includes mapping the 0..1 graphics level onto an option index and hiding the replay rows. Only after all that does it activate settingsPanelObject. Setting each control's value fires its change handler. Those handlers probably decide which view is current by checking whether settingsPanelObject is active. Because it is still off at that point, they fall through to QuickSettings and read its selectors instead of this panel's.

I could add a suppression flag, or pass the source view into the handlers. Both touch every handler. Moving the activation so the panel is shown before any control is filled fixes the order in one place. I'll leave a comment saying why it has to come first.

One thing to check: children's OnEnable now runs before their values are set, which is probably harmless. The menu scene now builds quickSettings after the settings panel and wires it in, so a test can open the panel while quick settings holds different values. It should then assert that the handlers report this panel's values.